Several test classes each carry their own copy of the helper that runs an action while auto-dismissing DravitroMessage boxes and collecting their texts. The copies have drifted: intervals differ, some answer Yes, only one limits itself to its own thread. The report tests' copy closes boxes from any thread. I want one consistent message-handling behaviour shared by every test class, so parallel tests don't interfere.

In the report tests, Messages starts a Timer with a 100 ms interval. On each tick it takes every open DravitroMessage, records the text of lblText and closes the box. After the action it pumps Application.DoEvents five times. Nothing filters by thread. The pricing-level tests already note that tests of other classes run at the same time, so this copy could close, and record, a box that belongs to another test. The master-creation copy clicks btnYes, and the shared-rules copy is this one without the DoEvents loop. The reason is simply duplication that has drifted.

I'll delete the local copy and call Ui.Messages. It answers only boxes of the current thread, with Yes by default or OK where there is no Yes button. Both report tests then get that default answer instead of a plain close. Those boxes are probably informational, but I still need to check whether either report shows a Yes/No prompt. I also need to check whether Ui.Messages does the trailing DoEvents pumping. If it doesn't, a box raised while the form settles could be missed. Grid stays local. The existing assertions on the collected texts should still pass unchanged, and that is the check that matters.